The WinClient view model for a unit no longer builds against the shared device API. It refers to an `ObdeNoConnectionMethod` with an `Unknown` member and to a `CONFIG` file type, and neither matches the definitions the rest of the client now uses. The connection-state properties (connected, disconnected, manual commands enabled) and dequeuing a queued config must work against the shared connection-method and file-type definitions. Then the client compiles and reports unit state the way the service does.

Right now `IsConnected`, `IsDisconnected` and `ManualCommandsEnabled` compare `mMethod` against `ObdeNoConnectionMethod.Unknown`. `DequeueFirmwareOrConfig` picks the config filename when the file type is `ObdeNoFile.FileType.CONFIG` and the firmware filename otherwise. The client is moving to the service's types. MainWindow already aliases `ObdeNoConnectionMethod` to `Calvarex.Common.DeviceAPI.DeviceConstants.ConnectionMethod` and checks its `Deleted` value. The unit control passes `ObdeNoFile.FileType.Config`. So this file needs the same alias, and its enum member names need to follow. The not-connected state is `NotConnected` there, and the config type is `Config`. I'm using an alias rather than renaming every use, so the property bodies stay readable and consistent with MainWindow.

One edge case matters. The shared enum also has `Deleted`, which the old type probably didn't. With the new comparisons, a unit whose method is `Deleted` counts as connected, because it isn't `NotConnected`. MainWindow drops such units before creating a view model, but I still need to check whether an existing VM can later be updated to `Deleted` before `Unit_Deleted` removes it. The `NeverConnected` property and anything else in this file that references the old type also need a look. A test should pin down three things: `NotConnected` gives IsDisconnected true and ManualCommandsEnabled false, a real connection gives IsConnected true, and dequeuing `Config` sends `mQueuedConfigFilename` while firmware sends `mQueuedFirmwareFilename`.